After the hair-cutting tool is disabled and enabled again, its progress stops being checked, so the step never registers as done. The check should resume on every re-enable and still run only once per interval on first start.

Right now Start schedules CheckProgress with InvokeRepeating at a 2 second delay and 2 second interval. The component's OnDisable cancels it, and Start runs only once per component, so nothing schedules the check again. OnEnable already runs on every enable and resets the head's _Texture2 to the clean-face texture. That makes it the natural place to schedule CheckProgress again with the same 2 second timing. I'm applying the same fix to the soap, pimple, makeup and mask progress components, which have the same flaw.

The catch is ordering. On the first enable, OnEnable runs before Start, so an unconditional InvokeRepeating in Start would stack a second repeating call, and CheckProgress would fire twice per interval. So Start calls InvokeRepeating only when IsInvoking("CheckProgress") is false. A test should count calls after the first enable (one per interval) and confirm calls continue after a disable and re-enable.